When a main-menu category holds more levels than the level-select screen already has list items, the extra levels get no entry and players cannot see or pick them. Opening a category should show one item for every level it holds, however many that is.

Right now GenerateList in UI_LevelSelect_Manager loops only over ChildList. It edits the existing items whose index falls inside CategoryProgressList and hides them, so any level whose index is at or past ChildList.Count gets nothing. AnimateChilds then reveals items one every 0.05 s, on the belief that ChildList already covers every level. That belief breaks as soon as a category outgrows the pre-made items. I'll keep reusing the existing items as they are. After that loop, I'll call GenerateNewItem for each index from ChildList.Count up to CategoryProgressList.Count. I still need to check that GenerateNewItem adds the new item to ChildList and fills it in for that level. I'll also fix the comment on AnimateChilds so it describes the new behaviour.

The test goes to the main menu and appends an existing puzzle a second time to the first main category. It opens MainCategory_00, waits a couple of loop runs, and asserts that the view is LEVEL_SELECT. It then checks that ChildList.Count equals the number of puzzles and that a Level(Clone) label with the expected level name shows on screen.